On a part-year return, the Schedule 760PYADJ page lays its lines out whole, but the page does not scroll far enough to bring the last line's Save button into view. Users must be able to reach Save.

The part-year layout in the schedule's page places its lines and ends by calling ZentaNexScreenLayout.AddUnplaced(this). Nothing afterwards resumes layout on gbxStateMain, gbxFormOverrideMsg or the page itself. Probably they were suspended earlier in that code and never released. If so, the scrollable page never recomputes its auto-scroll extent from the new, taller content, and ScrollControlIntoView on cmdSave cannot bring it into the visible area. I still need to check where the suspends happen. The fix is to resume layout on those three, innermost first, right after AddUnplaced. I pass false so the resume does not trigger a relayout that could move the placed lines.

The existing test already switches the return to part-year and checks that no lines overlap, using NewYorkPartnershipPageFitTests.Faults. I'll extend it to find cmdSave and call ScrollControlIntoView on the page. Then it asserts that the Save button's bounds, mapped to the page's client coordinates, lie inside ClientRectangle. The failure message reports the bounds and the client rectangle, so any miss is readable.